The room split and room cancel code in the room manager no longer builds against the current data models and business-layer services. The room, user, order and hand entities now use different field names, the order lookup goes by order number, and logging goes through the shared log helper and the system logger. Other hand-management code has already moved over. These routines should work against the same models and services with the same behaviour as before: the same checks, messages and log text. Until then this part of the project blocks the build.

The split routine logs a start message, then branches on i_op_status. For status 1 it loads every room in the group through getCzzlLBListByGLNo, keyed by the group number or by the room's own code when the group number is empty. It then clears each member's group number, zeroes i_op_status and i_op_type, and saves each member. For status 2 it does the same to this room alone. Then it logs completion and writes a system log line. The cancel check refuses when open hand tags exist on the room. It fetches the order and allows cancellation when there is none. Otherwise it tests amounts and then prestore items, with timer rules and coupons tested after those, each with its own refusal message.

The problem is that every field it touches has been renamed in the models. The room code is now v_no, the group number v_gl_no, the name v_name, the room key pk and the order link v_dd_no. The order's number is v_no, and the current user exposes v_no and v_name in place of UserCode and UserName. The sibling hand files already use v_dd_no, v_zuhao_no, pk and v_name, so I follow the same mapping. I do not invent a parallel one.

The order fetch changes shape, not just name. It moves from new BillsManager().GetOrderItemModel_order with a numeric id to BillsManager.Instance.GetBillOrderDataModel with the order number string. That matches how the clear-bill check in the hand code looks up the order. The timer-rule and coupon lookups likewise take v_dd_no, so their signatures probably accept the order number now. I should confirm that before relying on it. The coupon and prestore calls can keep constructing BillsManager, because that is how they are written today. I leave them as they are rather than widen the change.

For logging I replace the log4net-style LogManager.GetLogger(...).Info with QuaviNex.Log.LogHelper.WriteLog, passing the same type and message. The system log line goes through ElmeVia.Modules.LogManager.SystemLogger.InsertLoggerToSystem with the same category "拆台" and level 0, as the hand code does. I write that call fully qualified. A namespace called LogManager probably collides with the old LogManager type name, and qualifying avoids any ambiguity. The order log keeps its odd placeholder order, with {3} as the name and {2} as the code, so the text still reads name[code].

Behaviour must not drift. An empty v_gl_no still falls back to the room's own code. A null or empty group list still leaves nothing reset but still logs completion. A null order still allows cancellation, and a positive amount still blocks while a negative one passes. The prestore lookup now keys on order.v_no, which I assume carries the same value that s_order_no did. That is worth checking against the model. Other callers in the room manager that read the old field names will need the same treatment. The compiler should point them out once the models are the only source.

A test should pin down four things. A status 1 room resets every group member and keys the lookup correctly with and without v_gl_no. A status 2 room resets only itself. The log messages embed v_no and the system log text has the name[code] layout. On the cancel side, the test should check four outcomes: open hand tags give "房间存在未结账手牌,不允许退台！", a missing order yields true, an order with prestore items gives "存在预打的菜单,不允许退台！", and the lookups receive v_dd_no.